Some explanatory comments in the dialog-building code are hard to read or say too little. Two of them, the note on the court fields and the note on the repeated party fields, run as single very long lines. Reviewers have to scroll sideways to read them. Another comment sits above a repeated dialog's fields, starting with F50A and T50B, and says only "Repeated." It does not say what depends on that repetition. The comments should fit a readable width and explain, as their neighbours do, who reads the repeated values. Nothing the code does should change.

The method builds each dialog the same way. It pushes a fresh item list onto itemLists and registers each variable through the local Put helper, which adds it to components and to the list on top of the stack. It then pops the list into a Dialog and adds that dialog to components. Short comments sit above some of these blocks. They say why a group of fields sits where it does, or that the dialog repeats. The comments have no effect on the program. They are the only guide a maintainer has to how these long blocks relate to the interview.

The first problem is layout. The comment about CourtFiled and CourtOther, and the fields that stand in the same dialog in FC130_MULTI_PARTY, is one line well past any usual width. So is the comment on the repeated party block, which names ApplicantSelectCMP, RespondentSelectCMP and PartyDetailsSet*. Both break naturally into two sentences' worth of clauses. I will split each across two line comments at a clause boundary, after "reads" in the first and after "and" in the second. The wording stays exactly the same, so nothing a reader relied on changes meaning.

The second problem is content. Above the dialog that holds F50A and T50B, the comment says only "Repeated." The party block's comment says who reads the rows. This one gives no reason the repetition matters, so someone tidying the code could assume it is cosmetic. I want it to say that the dialog's script and the interview's loops read these values by row. Before I write that, I still need to check that this dialog's script evaluator really indexes these variables, and that some loop iterates over the dialog. I don't want to bring in a claim that isn't true. If I can name the specific loops, as the party comment does, that would be better. If they are many or scattered, the general phrasing is the honest choice.

I considered a bigger cleanup. The Put calls and the Dialog constructors are far longer than the comments, with dozens of positional arguments. Reflowing them would touch hundreds of lines and hide the real edit. It would also risk a transposed argument in calls where every slot looks alike. I will leave the constructor calls and the itemLists and components handling exactly as they are, and touch only comment text. I will also keep the // line-comment style rather than switching to block or XML comments. That way the file stays consistent with its other notes.

There are no runtime edge cases, because only comments change. The things to watch are mechanical. I must not split a comment so the continuation line loses its // marker, since that would turn prose into code and break compilation. The indentation should also match the surrounding tabs. Line numbers after these points shift down by one for each wrapped comment. That matters only to anything that refers to positions in this file, which I should search for.

For verification there is no behaviour to pin down in a unit test. The useful checks are that the project still compiles and that the dialogs built here are the same before and after. A test comparing the components names and each dialog's item order would confirm that, if one already exists. Beyond that, a reviewer should read the new comment on the F50A dialog against its script to confirm the row-reading claim.